Several NPC data classes in the QuavaVan namespace lack members that their callers read. The callers read face-animation frame and position tables, hit and normal idle path tables, and, for this boss's data class, per-level getters for attack, attack cooldowns and priorities, defense, and the knock-up, knock-back and gravity values of its claw, earth, fire-ball, internal-claw and killer attacks. Because these members are missing, the project does not build. Each data class should expose everything its callers expect and return usable values, so the build succeeds and the NPCs can run.

This data class ends with a level lookup over `bossLevelHardlevel`. When nothing matches, it returns the last index, so levels past the end of the table clamp to the final row. The class holds nothing else its callers read. Callers elsewhere use members such as `DieFaceFrames`, `FlapFacePositionsX`, `HIT_IDLE_SEQ_PATH_00` and `NORMAL_IDLE_FOREVER_PATH_00`, plus a long set of level-keyed getters: `GetAttack`, `GetAttackCD1` through `GetAttackCD6`, `GetAttackCDPriority1` through `GetAttackCDPriority6`, `GetDefense`, and the Claw, Earth, FireBall, InternalClaw and Killer knock, knock-up force and gravity getters. None of these exist yet, so every reference fails to resolve and compilation stops.

I am fixing the class where the gap is, not changing the callers. The callers already agree on names and shapes across several NPC data classes, and the sibling classes need the same face and idle tables. Rewriting each call site would touch far more code, and the result would differ from NPC to NPC. A shared base class could carry the common arrays. But the callers reach these members through each class by name, and each class will probably need its own values later. Keeping the members on every class lets one boss be tuned without affecting the others.

The types follow how the callers use the members. Frame tables are `Vector2[]` holding four corner points: (0,0), (1,0), (0,1) and (1,1). The X position tables are `float[]` and the Y position tables are `int[]`. Sequence paths are `int[]` and forever paths are `float[]`. This boss has two extra facial sets, `FaceMaterial1`/`FaceMaterial2` and `FaceOpen1`/`FaceOpen2`/`FaceClose1`/`FaceClose2`, with the same shapes. Every getter takes an `int` level and returns a `float`. Attack-type values come back as 10, most knock and gravity values as 1, `GetClawKnockForwardSpeed` as 100, and `GetHpRatioThresholdForHalfView` as 100. These are fixed values that ignore the level, so difficulty scaling does not apply to them.

There are edge cases to check. The one-element arrays only work if callers index them at 0. A caller that indexes by frame number, or by a level-derived index, will go out of range, so those call sites still need a look. `GetExtraBuffID` returns a float although it reads like an identifier. If a caller casts it and treats 1 as a real buff ID, it could apply an unintended buff, and I should confirm what ID 1 means. A half-view threshold of 100 probably means the half-view state triggers from full health. Whether that is acceptable depends on how the caller compares it against the HP ratio.

Other files need the same treatment. The sibling NPC data classes get the shared face and idle arrays. A few of them also need their own oddly named single-argument getters, such as `gok`, `apdi`, `ceu`, `cev` and `cew`, whose meaning is unclear. Each of them also returns 1 for now. Every file also has to import whatever namespace provides `Vector2` in this project, and I still need to confirm that import is present where it is missing.

Tests should pin down three things. First, the solution compiles with all callers resolved. Second, each new array has the expected length: four for frame tables, one for the position and path tables. Third, the getters return the stated constants for any level, including 0, negative values and values past the table end. The existing level lookup should also stay as it is, still returning `length - 1` for out-of-range levels.